The two overview reports (the demand analysis set overview and the advanced mode overview) build the path to their temp.html file by gluing strings together with a hard-coded backslash. Path building should be robust, and both report handlers should build the path the same way.

Right now ShowFullHtmlReport and ShowSimpleHtmlReport each take My.Computer.FileSystem.SpecialDirectories.Temp and join it to "temp.html" with a literal "\". That assumes the separator and assumes Temp has no trailing slash; if it ever does, the result gets a doubled separator. It is also hand-rolled path logic repeated in two places. I'll switch both to IO.Path.Combine, which inserts the separator only when needed and uses the platform's separator.

I'm not pulling the path into a shared helper or constant. The comment already notes that both reports share temp.html, and a two-line fix doesn't call for new structure. The delete-then-write flow in the Try blocks stays as it is. Other places in the project that concatenate paths with "\" probably need a look too. A test, if any, should check that both handlers resolve to exactly the same file under the temp directory, with a single separator.